Two level-progress problems need fixing. The message shown when the next level becomes available reads "level completed", though it is really announcing that a level has been unlocked. The per-level highest combo stat also gets overwritten by each later, smaller combo. The stat should keep the best combo reached.

Right now, after the web guard (IsWeb and loadedLevel >= 4), the next-level branch calls EventGUI.SP.ShowFeedback with the "LEVEL_COMPLETED" key and then calls GameGUI.SP.ShowNextLevelButton. What has actually happened at that point is that a level was unlocked, so I'll switch the key to "LEVEL_UNLOCKED". That key probably needs an entry in the "Game" language table. I still need to check whether it exists there, and whether anything else reads LEVEL_COMPLETED.

AddStatHighestCombo writes the score straight into statsHighestCombo[currentLevel]. A comment even notes that it overwrites instead of keeping the maximum, unlike AddScore. So a weak combo late in a run erases an earlier strong one. I'll keep the same guard (currentLevel not -1 and below numLevels) and store Mathf.Max of the stored value and the new score. This assumes the array starts at zero, which is worth confirming. A test should pin two things: a smaller combo after a larger one leaves the larger value in place, and the unlock feedback shows the new key.